Several test classes each create their own temporary folder, delete it in Dispose, and some write their own file-helper. Upcoming utility and zip tests need the same setup, including files in nested subfolders. The per-test temp-folder handling should live in one place so new tests stay short.

Right now FirmaMarcaSWSTests implements IDisposable. It creates a uniquely named "firma-" folder under the system temp path, deletes it recursively in Dispose, and has a private NewFile that writes text into that folder. XmlVersamentoTests repeats the folder and Dispose code with an "xml-" prefix. The tests I'm about to write for the utility and zip classes would need a third and fourth copy. They also need files like "src/sub/c.xml", and the current NewFile can't handle that because it never creates intermediate directories.

So I'm moving this into an abstract TempFolderTest base class. It has a protected folder field, Dispose, and a NewFile that creates the parent directory before writing. FirmaMarcaSWSTests drops its copies and inherits from the base, and XmlVersamentoTests does the same. The only visible difference is a shared folder prefix. The existing tests should pass unchanged, which is the check that the extraction is faithful. The new nested-path tests exercise the directory creation.